In PlayerArm, the variable holding the mouse position after it has been converted into world space is named `screenPos`, in both the projectile-direction code and the arm-aiming code in Update. The name says the opposite of what the value is, and it misleads anyone reading or changing the aiming math. It should be renamed so it says what it holds, with behaviour left exactly as it is.

In two places the code takes `Input.mousePosition`, sets `z` to 10 as the distance from the camera, and passes it through `Camera.main.ScreenToWorldPoint`. It stores the result in `screenPos` and subtracts `transform.position` to get `dir`. The first place normalizes `dir` into `projDir`. The second feeds it to `Mathf.Atan2`, with x scaled by the parent's `localScale.x`. The value is a world-space point, not a screen one. Right next to it sits `mousePos`, which really is in screen space, so the name invites someone to mix up the two spaces.

I will rename the local to `mouseWorldPos` at both sites, so it pairs clearly with `mousePos`. Its scope is local, so nothing outside these blocks depends on it. The `z = 10` depth, the direction math, the random spread in the else branch and the flip handling all stay as they are. This is a pure rename, so no new test is needed. Existing aiming behaviour, both projectile direction and arm angle for a flipped player, should stay the same.